When a VAT return is run, journals from earlier periods that were never reconciled are brought forward as earlier unreconciled sales items. Nothing checks how such a journal line is valued. For a sales journal, the amount brought forward should be the net credit and the total should be that net plus its VAT. Without coverage, a regression here could misstate the VAT100 figures unnoticed.

The VatReconcile form gathers earlier unreconciled records through mCheckNLUnReconcileVATRec, called with "SL" for sales. That call returns a DataSet whose first table has TranNo, BasicAmount and TotalAmount columns. Nothing pins what those columns hold for a nominal journal posted in a period before the return. That journal debits 1210 under code Z and credits 4000 under code S. The net should be the sales credit. The total should be the full gross, not the net again and not the VAT alone. I am only adding coverage; whether the current query already gets this right still needs checking when the test runs.

The test posts a journal with PostVatJournal: 36 debit to 1210, 30 credit to 4000. It reads back curNlJrnlNo, intTranPeriod and intTranYear from tblJournalDescHead. It sets the return's from and to periods to the period after the journal's, so the journal counts as earlier. Period 12 has to roll over to 1 of the next year. I turn VatMerge.IsMergerVAT and isVATM off so merge handling doesn't change the result, and answer dialogs while showing the form. The row is found by TranNo matching the journal number, so other data in the table doesn't matter. The test asserts BasicAmount is 30 and TotalAmount is 36.